The HTML cleaner does two wrong things today. A lone closing tag for an element whose contents get discarded, like a stray end tag, makes it drop everything after it. And a quoted attribute value with leading spaces or control characters before "javascript:" is still emitted. Both should be fixed.

The element-skipping branch checks only `ElementsTagsAttribute.IsCloseOpenTags(tagName)`. It never looks at `isClosingTag`. So a closing tag for one of those elements is treated like an opening one. The parser then searches for a matching closing tag and throws away the content in between. Only an opening tag should start that skip, so I add `!isClosingTag` to the condition. A stray closing tag then goes down the normal closing-tag path, which I still need to confirm handles it sensibly.

In attribute parsing, the "javascript:" comparison takes its 11 characters starting exactly at `i`, the first character inside the quotes. Any leading whitespace or control character makes the comparison fail, and the value passes through. I start the comparison at `k = SkipWhiteSpaces(s, i)` instead. I still need to check that `SkipWhiteSpaces` also skips control characters like tab and newline, as the updated comment says.

I measure the remaining length as `j - k` rather than `positionIndex - i`. I expect `j` marks the end of the quoted value, so this check keeps `Substring(k, 11)` inside the value. That also covers short values that are mostly spaces.

Tests should cover three cases:
- a stray closing tag of a skipped element followed by ordinary content, which must survive;
- values with leading spaces, tabs or newlines before "javascript:", which must be dropped;
- a short, space-padded value, which must not throw and must be kept.